When an NPC without jank has a cytokinesis card on top of its deck, the draw drops that card without a trace, and a lone one leaves the draw to read from an empty deck. The skipped card should go to the NPC's discard pile, and when it was the last card the draw should yield nothing.

Right now, in the draw for an NPC, a top card containing "mccytokinesis2" is removed from NPCDeck when the NPC lacks the "jank" effect, and then the next card is read straight from index 0. The removed card goes nowhere. It is neither in the hand nor in NPCDeckDiscard, so it silently leaves the game. Worse, if it was the only card in the deck, the read of NPCDeck[npcIndex][0] runs on an empty list and fails.

I'll add the card to NPCDeckDiscard[npcIndex] before removing it, so it stays in the NPC's card cycle and can come back through reshuffling. After the removal I'll check the deck count and return false when it is empty. That probably matches what the earlier empty-deck early return means: no card was drawn. I'm not reshuffling or looping to skip further cards, because the forced path above is the intended route for this card. The test should draw from a deck of cytokinesis then "hex" and check that the hand gets "hex", the deck is empty and the discard holds the cytokinesis. It should then draw from a deck holding only a cytokinesis, and check that the hand is unchanged and the discard holds two.